TextBoxScript copies its `_textBoxFocus` field into a temporary local before using it, both in `Start` and at the end of the editing coroutine. The alias adds nothing and makes the code harder to read. The code should use the field directly, with focus wiring and focus release behaving exactly as they do now.

In `Start`, TextBoxScript copies `_textBoxFocus` into a local named `componnentFocus`, checks it for null, and subscribes `PopupTextEdition` to `Focused` and `CloseTextEdition` to `UnFocused`. Near the end of the editing coroutine it builds the same local again and calls `ManualUnFocus` and then `UnFocus` to release focus once Enter ends editing. The local is a plain copy, taken right before each use. It adds no safety, and the misspelled name is noise. I'm removing it and referring to `_textBoxFocus` directly, as other scripts are doing with similar single-use temporaries.

The only behavioral question is the repeated field reads in `Start` and the coroutine. The field is now read at the null check and at each call instead of being captured once. Only the calls on it run between those reads, so that is equivalent unless one of them reassigns the field, which I don't expect. The `_isStarted = false` inside the `!_isStarted` guard looks odd, but it is outside this cleanup. A test should check that focusing the box still opens editing and that pressing Enter still unfocuses it.